The Part 1 data program is now served from a folder named after the program, Welnevik.Data.Part1, not the old numbered "007_WelnevikDataPart1" folder. The test still points at the old path, so it cannot find the Northwind database or the executable. It needs to follow the new layout.

The test Part1ProgramUpdatesAndInserts builds the database path from Served.Root plus "007_WelnevikDataPart1/bin/Northwind.mdb". It then calls Run with the same folder name and "Welnevik.Data.Part1.exe". The served folders are being renamed to match their project names, so both references have to change together. The executable name already matches the new folder. Only the folder part moves, in the db path and in the first argument to Run. I could pull the folder name into a shared constant, but the rest of the file probably uses inline literals, so I'm keeping the same style.

The assertions stay as they are. The first output line is "Janet\tLeverling". Employee 3's Country ends up as the second output line plus "Change". The count of Employees with FirstName 'alex' goes up by one. Other tests in this file that use numbered folder names probably need the same rename. The build or copy step that fills Served.Root also needs a look, to confirm the new folder name and its bin/Northwind.mdb really exist.